The unit class is split across several partial files, and its members are scattered almost at random. The pointer handlers for clicking, pressing and pointer exit each sit in a different file. Buff clearing sits far from the shadow, flash and team helpers it belongs with. Drag-aiming logic sits in a file with no other input handling. Finding or reviewing input behaviour therefore means opening half a dozen files. I want the members regrouped by concern, with input handling together and per-unit visual and state helpers together, so the code is easier to navigate. Gameplay behaviour must not change at all.

The unit type is one partial class spread over many files. In this file it currently holds `clearBuff`, `RemoveObjMods`, `RefreshShadow`, the buff-time update and the `Buffs` accessor. The pointer handlers `OnPointerClick3`, `OnPointerClick4` and `OnPointerExit2` each live in a different sibling file. So do `getManaCost` and the static `SameTeamObjs` accessor. `flashColor`, `UpdateWeakPoints`, `Team` and `updateShadow` sit together in another file that otherwise deals with skills and attack values. The problem is only organisation, but it is a real cost when tracing what happens on a tap or a drag.

My plan is to make this file the home for input handling. I gather the drag handler `OnDrag` here together with the three pointer handlers. I also bring in `getManaCost` and `SameTeamObjs`, which those handlers and their callers probably read. In the other direction, `clearBuff` moves into the file that now receives `flashColor`, `UpdateWeakPoints`, `Team` and `updateShadow`. The unclearly named boolean that gates `clearBuff`'s call to `reCalData(false, true, true, true)` moves with it and is declared there with its initial value of true. Because everything is in one partial class, these moves change no accessibility or binding. Even the private `UpdateWeakPoints` stays reachable from `OnDrag`. I prefer moving whole members over wrapping or forwarding them, because a forwarding shim would just leave two places to look.

Each moved body has to stay byte-for-byte the same. `clearBuff` still queues every key from `BuffTable` into the shared `expiredBuffNames` list, and calls `removeCell` only when `_onMsgData` is set. Removal happens after the loop, so the table is never changed while it is being enumerated. The list is then cleared, and the recalculation and the "objHint" notification fire only when something was queued. The pointer handlers keep their guard order. For example, `OnPointerClick4` still sets the player target even when `ObjData` is null. In `OnDrag`, a drag shorter than 528 canvas units still clears `aimDirection`, resets the arrow and weak points, and returns before any skill checks. On longer drags it still aims opposite the finger. The skill radius mod plus the int-truncated `skillRadius` stat must exceed 1 for the path to be drawn as executable.

`RemoveObjMods` and `RefreshShadow` leave this file too. `RefreshShadow` only calls `updateShadow(0f)`, and `RemoveObjMods` only removes from `appliedMods`. I still need to check every caller of both. They may need to be relocated into another partial file. If either turns out to have no callers, it can go. What I must avoid is breaking a reference that the project still has.

Several edge cases need care. Two partial files must never both declare the same member, and stale copies in sibling files must be deleted at the same moment the member arrives here, or the build fails. Field initialisers in partial classes run in an order that is not guaranteed across files. Nothing here seems to depend on that order, but the moved boolean should keep its literal initialiser rather than be assigned in some method. Any Unity event wiring that refers to these handlers by method name must keep working, and it will if the names and signatures stay the same.

For verification, the main point is that the class compiles with each member declared exactly once. Beyond that, a test should pin down that `clearBuff` empties the buff table and triggers a single "objHint" notification only when buffs existed. It should also check that short drags leave `aimDirection` at zero, while long drags point it away from the pointer. Finally, the pointer handlers should still honour their guards before acting.